The trash window hardcodes the 30-day retention period in two places: the explanatory text and the per-project "days left" count. The repository that actually purges old trash owns that rule. If the retention period changes, the window will quietly show the wrong number. The window should always reflect the same retention period the storage layer enforces.

Right now the header text interpolates a literal 30. The remaining-days calculation also uses 30 twice: once as the base it subtracts the elapsed whole days from, and once as the fallback when a project has no DeletedAt. The purge rule lives with ProjectRepository in the storage layer, so the UI is a second source of truth for the same number. I'll expose the period as a public TrashDays constant on ProjectRepository, probably reused by its own purge logic, and reference it from TrashWindow. That means adding a using for the Storage namespace. I'm not defining a local constant in the window because that would still duplicate the rule. Other magic numbers in the app, like the stage count limits in the stage editor, are getting the same treatment.

The edge cases stay as they are. Math.Max still floors the result at 0 for items past the period. The (int) cast still truncates partial days. A missing DeletedAt still shows the full period. The comment above the calculation still says "30" in prose. I'll leave it or reword it, but it won't track the constant. A test should check that a project deleted just now shows TrashDays, one past the period shows 0, and null shows TrashDays.